The wall-side enum, EnumCoteParoi, is referenced under many inconsistent member names across the action panels: EXTERIEUR/INTERIEUR, Exterieur/Interieur, Int, Right/Left, Droit, GaucheEtDroit, Tous and coteExcavation*. The side should be named one way everywhere, so that each panel reads and shows the same side and the code is clear to maintain.

In this surcharge panel, after AfficheMasqueControls(action) runs, the code picks the picture from ctlCoteSurchargeRadio.SelectedItem. It compares that item against EnumCoteParoi.EXTERIEUR and EnumCoteParoi.INTERIEUR, showing Action_CaquotExt or Action_CaquotInt, and it leaves the image alone when neither side is selected. Other panels compare the same enum using Right/Left, Exterieur/Interieur, Int, Droit and coteExcavationExterieur/Interieur. So the enum is being spelled in several incompatible ways, and I am settling on Gauche, Droite and GaucheEtDroite everywhere.

Keeping the old names as aliases would not change the Equals checks against a boxed SelectedItem, since aliases share one value, but it would leave the naming muddle in place. So I map exterior to Droite and interior to Gauche, which matches what the excavation and remblai panels do. I keep the fall-through so no selection still means the image stays. Every other use of EnumCoteParoi, including GetListeSols and the automatic panels, has to move to the new names. A test should check that Droite shows the Ext image, Gauche shows the Int image, and no selection keeps the previous image.